When a price list contains a repeated item code or a repeated labor component code, the cache reports the duplicate on the first read only. Later reads work against a half-built cache and quietly return wrong or partial results. Every read of those caches should report the duplicate, not just the first one, so callers cannot go on with incomplete data. This also needs a test that holds this behaviour in place.

The cache builds its item lookup and its labor component collection lazily, on first access. When the source list holds a repeated key, the build throws partway through, probably on a dictionary add. The field behind it is probably already assigned, or partly filled, by that point. So the first call to GetItemFromKey or LabCmps raises, but a second call sees a non-null cache and goes on with whatever was added before the throw. The fix is to build into a local collection and publish it only once the build has finished. A failed build then leaves the cache unset, and the next read rebuilds and throws again. I prefer this to remembering the exception and rethrowing it. It keeps the lazy pattern the code already has, and it avoids holding stale state if the document changes.

For the test I want a Cache built from a document with items "DRY/A" twice plus "DRY/B", and labor components "CARP" twice plus "PNT". Looking up "DRY","B" must throw DuplicateException on two calls in a row, even though B itself is unique. That shows the lookup does not quietly succeed on a partial map. LabCmps must throw on two reads in a row as well. I assert only ThrowsAny there, because it probably surfaces a different exception type than the item cache. Any other lazily built caches in the same class need a look for the same assign-before-complete pattern.